The file upload handling in the survey code still uses leftover, unclear local names. The parameter carrying the survey display is called `hTMLDisplay`, though its type is `ISurveyUI` and it need not be an HTML display at all. The file picker is held in a variable named `dlg1`. These names mislead readers and make the upload path harder to follow and maintain. Both the static upload handler and the async wrapper that calls it should use names that say what the values are. Behaviour must stay exactly as it is now.

Right now `HandleFileUploadClick` takes an `ISurveyUI` named `hTMLDisplay`, keeps it in `_context`, parses the selection, and creates an `OpenFileDialog` called `dlg1`. It sets the default extension and filter from `TypeOfUpload`: photo formats for Photo, and audio formats shared by Audio and Voice. Then it shows the dialog and treats any result other than false as accepted before reading `FileName`. The name `hTMLDisplay` is unclear and points to a concrete HTML display when the parameter is only typed by the interface. `dlg1` suggests there are other dialogs when there is just one.

I am renaming the parameter to `surveyUI` to match its type, and the dialog to `dialog`. In the async wrapper `HandleFileUploadClickAsync` I rename its parameter the same way and pass it through, so caller and callee agree. I am not changing any logic. The null-as-accepted check, the filters (including the "Cocdec" typo in the filter text), the trailing whitespace, and the timer stop around the call all stay as they are. This is purely a readability change, and mixing fixes into it would make review harder. C# callers using named arguments with `hTMLDisplay:` would break, so I still need to search the project for that. Positional callers are unaffected. Other places that use the old name for `ISurveyUI` probably deserve the same rename, and those need a look too.

No behaviour changes, so no new test is needed. A build proves the rename is complete. Any existing tests around upload selection should still pass unchanged.